Newly placed seat objects are not tied to the drawing area they are placed on. Pasted or inserted shapes get their parent control set, but seats only get the page id, page name and selection. Seats should be attached to their drawing area in the same way as other newly added shapes, so they behave alike.

Right now the paste/insert path ends by setting `ParentControl = drawArea`, copying `pageid` and `pagename` from `drawArea.Owner` when an owner exists, marking the object selected, and calling `Add`. The seat-creating method repeats that sequence by hand but leaves out the `ParentControl` assignment. So a seat ends up in the list with no parent control, while a pasted shape has one. Anything that reads `ParentControl` on a seat probably gets null. The real cause is the copied block that has drifted apart.

I would rather not just add the missing line to the seat method. That keeps two copies that can drift again. Instead I'll pull the shared tail into one private helper that takes the object and the drawArea, and call it from both places. The null check on `Owner` stays inside the helper, so shapes on an area with no owner still get their parent and selection but no page fields. Any other method that builds objects this way still needs a look to see if it should use the helper too. A test should check that a seat returned from the seat method has `ParentControl` equal to the drawArea, is selected, and carries the owner's page id and name.